Throughout the UI controls, local variables carry throwaway names like temp, tmp and tempContent, which hide what they hold. In the chart-data export of the car park manager the sample copy should read as what it is, so that the windowing and padding logic is easier to follow and review.

In AddGraphToChartDataTextElementChart the incoming graphsValues are copied into a local list named temp. The start index is computed so that only the most recent numData entries are written, and once start reaches the list's Count the rest of the section is padded with empty rows. The name temp says nothing about that role, and the comments already call the values "samples". Renaming the list to samples lets the code match its comments. I keep the copy rather than indexing graphsValues directly, because the comment says the copy is intentional.

The behaviour must stay exactly the same: same bounds (Count >= numData), same start arithmetic, same padding. This is a pure rename, so every use of temp in the method has to change together. A test should pin that 150 values with numData 128 write values 22 through 149, and that 20 values with numData 32 give 20 value rows followed by 12 empty ones. Other controls get the same kind of renames.